After clearing a zone, the map screen does not reliably point at the newly unlocked next stage: the clear-lock marker ends up holding a page number rather than the stage ID. The map should open on the page containing that next stage and mark that stage as unlocked.

When a zone is cleared and MemMiniMapInfo has an entry for it, front.MemClearLockID is set to the first NextID. The page loop then overwrites it with the page index i once it finds the matching MDcode. That mixes up two meanings in one field. Later iterations compare a page index against stage codes and can match the wrong entry. Anything that reads MemClearLockID afterwards, probably Setting, gets a page number where it expects a stage ID.

I want MemClearLockID to keep the stage ID and the page to be recorded separately. The loop already uses TempPage to decide which page is shown, so on a match I assign i to TempPage. I still need to check what happens when the MemSelectDunID check in the same loop also sets the page, because the order decides which one wins. I also need to confirm that Setting compares MemClearLockID against stage IDs on the current page. A test should clear a stage whose successor is on a different page, then check that the map opens on that page and that the successor gets the unlock treatment.